The local variable that receives the result of TrackPopupMenuEx in the TSFWindow system-menu code is called menuIndex. With TPM_RETURNCMD set, that value is a command ID, not an index. The misleading name makes the code easy to misread. It should be named for what it holds, with no change in behaviour.

The method opens the system menu through TrackPopupMenuEx with TPM_RETURNCMD and TPM_LEFTALIGN. With TPM_RETURNCMD, the call waits until the menu closes and returns the identifier of the chosen item, or zero if the menu was dismissed. The code then posts that value as wParam of WM_SYSCOMMAND. The comments already describe it as a command ID, but the variable is named menuIndex. That name suggests a position in the menu, and a reader could be tempted to map it through something like GetMenuItemID before posting it.

I am only renaming the local variable to commandId, at its declaration, in the zero check and in the PostMessage call. I am not adding any lookup or conversion, because the value is already exactly what WM_SYSCOMMAND expects. The dismiss case (zero returns early) and the posting behaviour stay the same. The variable is local, so nothing else needs to change, and no new test is needed beyond what already covers this path.